Several pump jack entry screen behaviours are wrong or inconsistent with the other entry screens.

Switching an entry to Unbillable after a leave type can leave the sub-type cell missing and the subsistence and ESP layout bonus controls disabled. Entry IDs write hours, minutes and seconds without padding, so different times can produce the same ID. An edit the store refuses for overlap still changes the in-memory entry. Deleting ignores whether the store accepted it, and it does not mark an already synced entry for re-sync. Errors are only tracked and never shown. All of this should behave correctly.

When the type changes to Unbillable, the page hides the job number picker, shows the lunch break row and removes the customer/well cell. It does not undo anything a leave type may have done. As the comment I plan to add puts it, a leave type may have removed the Subs cell, and it may also have disabled SubNight, SubDay and BonusESPLayout. Moving from a leave type to Unbillable can therefore leave a form with no sub-type cell and dead toggles. I will re-enable those three controls in the Unbillable branch. If Subs is missing, I will insert it at index 5, so it sits after the description now that the customer/well cell is gone. The Contains check keeps it from being added twice when the user switches back and forth. The field screen has the same Unbillable branch and needs the same fix.

The new ID joins the user, "Pump Jack", the type, the start date and time, and the stop date and time. Each time component is written unpadded, so 1:15:0 and 11:5:0 both come out as "1150", and two different entries can collide. Using a two-digit format for each hour, minute and second component gives a fixed-width "011500" against "110500". The office, maintenance and field screens build their IDs the same way, so they get the same padding. Entries already stored keep their old, shorter IDs. Anything that reads or splits these IDs probably still needs a look, though joining by ParentEntryId should not be affected.

In the edit path, pEntry is currently overwritten from NewEntry before UpdateEntries runs. If the store refuses the change because of an overlap, the alert appears and the method returns, but pEntry already holds the rejected values. Anything that reads it afterwards sees an edit that never happened. I considered copying pEntry back on failure. A simpler fix is to pass UpdateEntries a fresh Entry mapped from NewEntry, and to map onto pEntry only once the update has succeeded. One edge case needs checking: the fresh Entry gets only what the mapper copies from NewEntry. I should confirm the mapping covers every field the store needs, such as the ID and the flags, and does not rely on values that only pEntry carried.

For delete, the code writes a log record with deleted set and UpdateStatus 3, but it copies SyncStatus straight from pEntry. An entry that was already synced (status 0) therefore keeps 0, and the deletion may never be pushed. Edit already uses the rule "0 becomes 2, anything else is kept", so delete should use it too. The result of UpdateEntries is also thrown away, so "Entry Deleted" appears and the page pops even when the store refuses. I will check the result. On failure I will show an error and return, so the page stays open.

The catch block tracks the exception with Crashes but tells the user nothing, so a failed delete looks like a button that does nothing. Showing ex.Message in an alert after tracking fixes that, and the maintenance and office screens get the same change.

Tests should pin down several things. Switching from a leave type to Unbillable restores Subs exactly once, at index 5, and enables the three controls. IDs for 1:15:0 and 11:5:0 differ and use two digits per component. A refused edit leaves pEntry unchanged, while an accepted edit updates it. A delete of an entry with SyncStatus 0 writes status 2, and any other status is kept. A refused delete shows the error and does not navigate away.